In the version checker, the branch that builds component info for a setup component when no matching component is found keeps its result in a local variable with an unclear, abbreviated name. That makes the code harder to read and maintain. The variable should get a name that says what it holds. Behaviour must not change.

When matchedCompInfo is null, the method builds a new ComponentInfo for the setup component, typed ComponentType.SetUpComponent, and returns it. If setUpComp.Setup_InstallCheck.Tool is not null, it passes the tool's ProductKey and Version. Otherwise it passes string.Empty for both. The result sits in a local called tempRetnCompInfo, and it is unclear what that abbreviation means. Since the value is the component info of a setup component, I'm renaming it to setupCompInfo, which matches what it holds.

This is a pure rename of a local. Its scope is the if block, so nothing outside it can refer to the name, and no other file needs to change. I'm leaving the structure alone as well. I could fold both constructor calls into one with conditional arguments, but that goes beyond a rename and carries a small risk of changing behaviour. No new test is needed. Existing tests that cover the null-match path, both with and without a Tool, should still pass unchanged.